The simulation view models for a spraying product and its sections spell out every notifying property by hand: a private field, an equality check, the assignment and a notification call. This makes up most of each class, hides the few properties that actually do something on change, and makes adding a property tedious and easy to get wrong. I want these classes to declare plain properties with their notification handled automatically. Nothing observable may change: equal values stay silent, the theoretical flow is still recomputed, the general valve command still runs on a status change, and section tracking still works.

Today SimulacaoProduto has about thirty properties, each with a private field marked DebuggerBrowsable Never and a setter that returns on an equal value, assigns, and calls OnPropertyChanged. Only a few setters do more. DoseTeorica, RetornoCalibrado, VazaoMaxima, VazaoMinima and Largura call CalcularLitrosPorMinutoTeorico. Status runs ComandoAlterarStatusValvulaGeral with this product. Secoes unsubscribes SecaoAlterada from the old sections, subscribes it to the new ones and recomputes the flow. Those behaviours are the part worth keeping, and they are buried in boilerplate. SimulacaoStatusSecao has the same shape.

I am moving both classes to PropertyChanged.Fody. Every property becomes an auto-property. The three computed outputs, LitrosPorMinutoTeorico, LitrosPorMinuto and DosagemAplicada, keep their private setters. The side effects move into private On…Changed methods that the weaver finds by name. For Secoes I use the two-argument form, OnSecoesChanged(anteriores, novas), because I need the old collection to unsubscribe. Both arguments arrive as object, so I cast them to IEnumerable of SimulacaoStatusSecao and fall back to an empty collection. That covers a null on either side, as the old null-coalescing loops did. The initial empty collection is set by the property initializer, so no handler is attached to it, which matches the old field initializer. The hand-written OnPropertyChanged goes away and the weaver supplies the raise. I mark the classes with SuppressPropertyChangedWarnings so the weaver does not warn about these conventional methods, and a remarks block documents the woven order.

One thing does change: ordering. The old setters raised PropertyChanged first and then recomputed the flow or executed the command. Fody runs the On…Changed method first and then raises PropertyChanged. So the status command now executes before the Status notification goes out, and a DoseTeorica change notifies LitrosPorMinutoTeorico before DoseTeorica itself. The values are all assigned by the time any listener runs, so I expect this to be harmless. It is still worth checking whether ComandoAlterarStatusValvulaGeral or a binding depends on seeing Status notified first.

Equality semantics need care. The Nome setter compared ordinally. The woven string comparison should be ordinal too, so a change only in letter case still notifies, and I keep that fact in the doc comment. MetaErroDose used ReferenceEquals, while the weaver probably uses Equals or an equality operator. If MetaSensor overrides equality, an equal but distinct instance would no longer notify, so I need to look at that type. Percent and IdentidadeComponente probably go through their == operators, as before. Floats compare with ==, as before.

The protected virtual OnPropertyChanged is removed, so I have to check the project for subclasses that override it. I also have to check for remaining calls to it in the unchanged parts of these files. The project needs the PropertyChanged.Fody package and its weaver configuration. I should confirm the build actually weaves, because without weaving nothing notifies and the failure is silent. The unused usings (System, Diagnostics, CompilerServices) go, and Collections.Generic comes in for the cast.

Tests should pin down the following. Setting an equal value raises nothing. A case-only change to Nome notifies. Each of the five flow inputs recomputes LitrosPorMinutoTeorico. Toggling Status executes the command exactly once, with the product as parameter. After Secoes is replaced, a status change on an old section no longer affects the flow, while one on a new section does. Assigning a null Secoes does not throw.